The vehicle scripts (HUD, input, steering, rubberbanding, recovery) quietly return when a singleton or sibling component is missing. A misconfigured car then shows a frozen HUD or sits idle with no error. Missing required pieces should fail loudly so setup mistakes surface immediately.

In PlayerVehicleHUD, Refresh bails out early when GameManager.Instance, RaceManager.Instance or vc is null, and GearText returns "N" when drivetrain is null. These guards hide wiring mistakes. A car that lacks its VehicleController or Drivetrain, or a scene with no managers, just shows a stale or "N" readout. It never throws, so nobody notices. These components are required for a player vehicle, so a missing one is a setup bug, not a runtime state worth handling. I am dropping the guards so that a null dereference points straight at what is missing. I am not adding warnings or RequireComponent attributes here, because the aim is simply to stop masking the failure.

The same defensive pattern runs through the sibling scripts, and they should match. BotVehicleInput and PlayerVehicleInput read drivetrain.gear directly. Rubberbanding, Recoverer and WelmeniaPlayerSteering lose their null checks, and so does the base VehicleInput.Update, whose automatic-gearbox logic now always runs. One catch is that VehicleInput.Update no longer fetches the Drivetrain lazily. If nothing else assigns drivetrain, the field stays null and every Update throws, so I still need to check how it gets set. That class also drops its handbrake, clutch, startEngine and targetGear fields, so any reader of them needs a look. A play-mode test should check that a complete vehicle shows speed and gear text with no exceptions, and that a vehicle with no Drivetrain throws instead of displaying "N".